The bitmap cache fails when it reads back stored entries. Both the size calculation and the indexer cast a Java object array straight to a bitmap array, and that cast does not hold for these wrappers. Entries should come back as bitmap arrays, and a missing key should still return null.

Right now the cache stores a Java object array. The size override and the indexer turn it back into bitmaps with a double cast, first `(Java.Lang.Object[])` and then `(Bitmap[])`. On the .NET side an array whose element type is `Java.Lang.Object` is not a `Bitmap[]`, so that second array cast most likely throws an invalid cast. Each element needs its own conversion to the bound Java type. For that, `JavaCast<Bitmap>()` from Android.Runtime is the right tool, not a plain C# cast, because the element wrappers may not be the managed `Bitmap` type.

I'll put that conversion in one small helper that both callers share. Null handling matters. A missing key gives null from `Get`, and the indexer has to keep passing that null through unchanged, so the helper returns null for a null array. Single null elements stay null as well.

Tests should cover three cases. Reading an array that holds several bitmaps returns a `Bitmap[]` with the same items. A missing key returns null. `GetSizeOf` gets real bitmaps instead of throwing.